When the player loses, the shooter can stay locked in its "already fired" state depending on how the loss was reached. Every route into the lose state should leave the shooter ready to fire again, so continuing or retrying after a loss works the same way every time.

Right now two separate lose checks, logged as "lose 1" and "lose 2", each call `loseCallback()` and then clear `_fired` themselves before returning. The lose handler is the routine that reads the "rate" pref, plays `loseClip`, sets `lose = true` and shows `lvlFinish`, and it does not touch `_fired` at all. So the reset depends on each caller remembering to do it, and any other route into that handler would leave `_fired` true. I still need to confirm that `loseCallback` actually resolves to that handler.

I'll put `_fired = false` inside the handler, next to `lose = true`, and drop the two per-caller resets so there is one place that owns it. That also means the flag is cleared before the lose UI comes up, not after the callback returns. I'll check that nothing running between those two points reads `_fired`. A test should reach a loss through each of the two checks and confirm that `_fired` is false and `lose` is true afterwards.